In RewardTrigger, the static coin manager field is named with the m_ prefix that the class uses for instance fields, while the other static fields use s_. That makes it look per-instance when it is shared. Rename it to follow the static naming convention, with no change in behaviour.

RewardTrigger holds three static references that a static setup method assigns from its parameters: s_dozer_dollar_manager, s_progression and m_coin_manager. The coin manager is static like the other two, but its m_ prefix marks it as an instance field, the same as m_id. When the reward code calls m_coin_manager.add_coin_to_player with PlayerResourceChangeSource.Reward, a reader could think each trigger has its own coin manager. In fact it shares one instance that is set once for all triggers.

I only change the name to s_coin_manager, at the declaration, in the setup method and at the one place the reward code uses it. I do not make it an instance field or add a property, because the static setup is what wires it. The field is private, so other code should not be affected, though I will search for the old name to be sure. There is nothing new for a test to check; existing behaviour should stay the same.